Transaction details and folder history are incomplete or wrong for several kinds of change. A move, pin, unpin or obliterate leaves no transaction item at all. The folder history items are also off. A share is logged as an add, an obliterate as a delete and an undelete as an add. A rename logs no folder item. Pin and unpin store an object-version id where a version number belongs. Branches from a share and snapshots are not told apart from ordinary branches. As a result, the folder export, the transaction-detail view and the history pages misreport or skip these changes. Each change should read back with the right type, folders, paths and versions.

Today the pre-check/process routines change the tree copy and add one bubble history item to the owning folder. Move, pin, unpin and obliterate write no transaction item of their own. So when the transaction detail is read back, those changes are missing, or nothing links them to the folders involved. The history items are also too coarse. Share reuses HIST_ADDED with the name and the source path. Obliterate reuses HIST_DELETED. Undelete goes through the plain AddToFolder and becomes an add. Pin and unpin put ObjVerID-like numbers into the second text. Rename bubbles its owners without giving the folder any item, so readers cannot recover the old and new names.

For the missing transaction items I want one small helper that calls VaultSqlSCC.CreateTransactionDetail with the container's connection, TxID, TxItem and comment, plus a TX_ACTIONS value and two object-version ids. Adds and similar changes are already recorded elsewhere, so this covers only the four that are not. Move records the old folder's ObjVerID and the destination's. Pin records the pinned version and the one it was pinned from. Unpin records the pinned object and the latest one. Obliterate records 0, because no version of the item survives, plus the folder that held it. The remaining details come from the folder history item that SaveRepository writes. I could push more into the history item alone, but the readers look up the transaction item first, so that item has to exist.

The ordering matters. The record call happens only under bCommit, and before the tree copy is touched: before DeleteFolderEntry in move and before ReplaceInFolder in pin and unpin. A failed insert then returns without leaving a half-changed copy. In obliterate it runs only once GetFolderCopy has succeeded, because it needs vfFolder.ObjVerID.

For the history items I add distinct type codes and fix the texts. Rename has to capture fso.Name before the commit block renames the object. The folder item is then the new name followed by the old one. Share writes the source path and then the share's combined path. Obliterate and undelete get their own types. Pin writes fsoPinned.Version and unpin writes fso.Version instead of raw ids. Branching a shared item adds an item naming the branch path, because the folder export finds the new object through it. Copy branch uses the snapshot type when bSnapshot is set and writes the source path and then the new path. To support this, AddToFolder takes a strMisc1 that falls back to the new item's name when null. The existing short overload passes null for both texts, so plain adds behave exactly as before.

Whatever reads these codes needs a look: the folder export, the history pages and the transaction-detail readers. Each has to expect the new types and the new text order. Share and pin are the risky ones, because their texts change meaning, not just their type.

Tests should pin down several things. At the SQL level, a MOVE item plus the two folder history items should read back as request type 12. It should carry the old folder's ID at its new version, the destination as OtherID, the new path as ItemPath2, and both history items. Through commits: a rename should carry the new path, with the folder item texts being the new name and then the old. A move should carry the new path. A delete should name its folder as OtherID. An obliterate should yield a single item. End to end: a branch from a share should carry OtherID equal to the shared ID and a type-40 item naming the branch path. A copy branch should carry the 20 and 30 items. A snapshot should carry a 201 item with the source path and then the snapshot's path.